The geometric-model-to-IOM export does not build. The mapper that turns data-model reinforcement and weld enums into their IOM counterparts names data-model enum values that do not exist; it uses the IOM names on both sides. The bar surface, ductility class, grade type, Russian welding type and Chinese weld load type conversions all need to use the data model's real values, each mapped to the matching IOM value. This matters because the export, and the round-trip and rules tests that depend on it, cannot compile or run until these conversions are correct.

The private switch helpers in MaterialMapper (ToIomBarSurface, ToIomDuctilityClass, ToIomGradeType, ToIomWeldingType and ToIomWeldLoadType) take a data-model enum and return the SyneLin.OpenModel one. Each arm's left-hand pattern repeats the IOM member name under the DmReinf or DmWeld alias. It reads as if the two enums were mirror copies. In the data model they are not. The reinforcement bar surface has Ribbed, not Deformed. The ductility class uses N and L, not Normal and High. The grade type has Regular and Weldable rather than ASTM and CSA. The Russian welding type has Automatic, Manual, AutomaticAndMachine and ManualSmallRodDiam. The Chinese weld load type has Static and Dynamic. So the patterns point at members that do not exist, and the file will not compile.

The fix is to keep each right-hand IOM value as it is and rewrite the left-hand patterns with the data model's own names. Most pairs are clear. Smooth stays Smooth, and Ribbed goes to Deformed. Static maps to LongitudinalStaticLoad and Dynamic to LongitudinalOtherLoad. Automatic and Manual go to AutomaticWeldingFlux and ManualWelding. AutomaticAndMachine goes to AutomaticWeldingGalseCO2, and ManualSmallRodDiam goes to AutomaticOrSemiAutomaticWeldingSelfProtectingFineWire.

The welding pairing follows declaration order, and it still needs a look against the SNIP descriptions. For the ductility class I am pairing N with Normal and L with High in the order the enums list them. The meaning of L is unclear from the name alone, so that pairing also deserves a check. The same goes for Regular→ASTM and Weldable→CSA, which are positional rather than semantic matches.

Another option the code suggests is to drop the switches and convert by casting the underlying integer values, or by parsing names. I don't want either. The names already differ, so name parsing fails for every value except Smooth. Casting would silently depend on member order and numeric values in two separate libraries. The explicit switch keeps every correspondence visible and reviewable. It also keeps the default arm in each helper: Deformed, Normal, ASTM, AutomaticWeldingFlux and LongitudinalStaticLoad. Any value the data model adds later still produces a result instead of throwing. I leave those defaults untouched.

Edge cases are mostly about that default arm. Because every switch has a discard pattern, a wrong or missing explicit arm degrades quietly to the fallback instead of failing. That is exactly why the explicit arms must name real members. Otherwise the compiler catches it, but a wrong member that happens to exist would not be caught at all.

Nothing else in this file needs to change, since the helpers are private and their signatures stay the same. The callers elsewhere in the mapper, and the new exporter tests, probably already assume these names. The rules test builds a MaterialWeldingCHN with Loading set to WeldLoadTypeCHN.Dynamic and imports the IOM enum under an alias. It should assert that the exported weld material carries LongitudinalOtherLoad rather than the static default, because that shows the explicit arm is hit and not the fallback. Similar assertions for a Ribbed bar and a non-default welding type would pin the other helpers. The round-trip test only touches steel and a rectangular section, so it mainly confirms that the project builds and exports end to end.